When a reader tries to buy a full version whose in-app id the store doesn't recognise, nothing happens. An error is logged, but the purchase popup stays open and the player can stay stuck loading. An unknown product should fail like any purchase that can't start, so the popup closes.

In the store code, when the lookup for purchasableId comes back null, it logs "Product with id ... not found!" and returns early. It calls no callback, and the comment there says so. So the caller's failure path never runs. Whatever UI opened the purchase, such as the Purchase popup or the player's loading state, waits for a result that never arrives. I'll call onFail, guarded against null, before that return. That treats an unknown id the same as a purchase that cannot start. I'm not adding a separate "unknown product" signal, because callers already know how to recover from onFail.

The test should point book 103's inapp at an id the store doesn't have, such as com.alsanix.book.999. It then reads 104, goes NEXT and clicks Buy. It checks that "inapp: FAILED" is logged, that the Purchase popup is no longer shown and that the player isn't loading. The test uses First from System.Linq, so the file needs that using directive.